The contract source still uses the old request conventions. Its default data strategy is `DataStrategy.Undefined`. Its Unauthorized handling goes through the old ignore-style parameter on the connection service's `Request`. Other sources, such as usages and vases, are moving to explicit cache strategies and token-refresh-on-Unauthorized. Basic contract info and contract devices should do the same. When no strategy is given they should use the cache if data is present and fetch otherwise, and a 401 should lead to a token refresh rather than being swallowed.

Today `GetBasicUserContractInfo` and `GetContractDevices` default their `dataStrategy` to `DataStrategy.Undefined`. They pass `errorCodeToIgnore: HttpStatusCode.Unauthorized` to `_connectionService.Request`. The contract service and its interface disagree on their own defaults, `CACHE` and `Default` respectively. So the effective strategy depends on which layer a caller goes through, and the source's own default is undefined. The request layer probably now takes `statusForRefreshToken` instead of the ignore-style parameters. The usages source uses it alongside `shouldRefreshToken: true`, but the contract calls only need the status. That is why I keep the calls minimal and pass `statusForRefreshToken: HttpStatusCode.Unauthorized` alone. I don't copy the usages pattern wholesale.

I pick `NewIfNotCached` as the default. Contract and device data change rarely, so this keeps the cache benefit the service layer intended with `CACHE`. Usages and vases go to `NoCache` because their data is volatile. I'll align the service and interface defaults to `NewIfNotCached` too, so all three layers agree. The device filtering stays as is: a null response or null data still gives an empty list, and only devices with an `InstalmentPlan` are returned.

Tests should pin down several things. Calls with no strategy must reach the API client with `NewIfNotCached`. The Unauthorized status must be handed to `Request` as the refresh-token status. A null payload must still return an empty device list. Other callers that rely on the old parameter names or enum values still need a look.